The three lookups behind the laser hair removal print and view all throw "not implemented": the laser record itself, its treatment sessions and the medicines the patient was asked about. As a result, any page that shows or prints a laser hair removal consultation fails. Each lookup should return that doctor's visit record at the given hospital. When a consultation key is passed, it should return only that consultation. Sessions should come back in serial order with their date as dd/MM/yyyy. Medicines should come back in entry order, with those the patient took marked 'Y'.

Right now GetLaserTreatmentDetails, GetTreatmentDetails and GetMedicineTaken all throw NotImplementedException. Each takes DoCode, PtNo, VisitNo, HoCode and OpnKey, and the neighbouring GetOpnKey takes the first four. So the record is keyed by doctor, patient, visit serial and hospital, and the consultation key narrows it further. I'll fill each one with a single GetTable call using positional @p0..@p4 parameters, the same way the spectacle and patient-image lookups are being written.

The filters are the same for all three: do_code, pt_no, vsc_slno, mh_code, and then the optional opn_key. An empty OpnKey should mean "any consultation of this visit", so I write the condition as @p4::text = '' OR opn_key::text = @p4::text. Casting both sides to text lets the comparison work whatever type opn_key is stored as, and it gives the empty-string parameter a definite type. I could build the SQL differently depending on whether OpnKey is empty, but keeping one fixed statement per function is simpler and matches the other lookups. The record and medicine queries return every column (SELECT *), because the callers probably read columns such as MED_TAKEN by name. The sessions query lists its columns explicitly so it can format trdate as DD/MM/YYYY under the same name trdate. The caller then receives a display string rather than a date, and whether it parses that column back still needs a look. Sessions are ordered by slno and medicines by med_slno.

Tests should cover three things. An empty OpnKey returns the rows from every consultation of the visit, while a specific key returns only that consultation's rows. Another doctor's or another hospital's rows never appear. Session dates come back formatted as dd/MM/yyyy and in slno order.